The typed XML wrapper classes for the velsara schemas (list, stock, invoice and others) name the local that holds the fetched child element differently in each file. It is `attr` in one place, `value` in another and `item` in a third. `attr` suggests an XML attribute when these are elements. `value` reads like the setter's implicit parameter. The mix makes side-by-side review and bulk searches across the getters harder than they should be. I want one neutral local name in every nullable element getter across these classes, with no change in what any property returns or accepts.

Each nullable getter in this class follows the same shape. It calls GetElement with the element's XName in the list.xsd namespace and returns null if nothing comes back. Otherwise it hands the element to XTypedServices.ParseValue with a built-in datatype and casts the result to the nullable type: Date for dateFrom and dateTill, Float for margin, rebate, discountPercentage and rate. The local holding the element is called `attr`, even though GetElement returns a child element and no attribute is involved anywhere. Anyone reading quickly could assume these properties map to attributes and go looking in the wrong part of the schema.

The same pattern in the sibling classes uses other names. In the stock classes the local is an XElement called `value`. That sits awkwardly inside a property whose setter has an implicit `value` parameter, even though the getter scope keeps them apart. The invoice classes and the other list class call it `item`, which suggests a collection member. None of this is a bug. The getters behave correctly, but the inconsistency is what I want to remove.

I'm settling on a single short name, `x`, for every one of these getters. I'm not adopting any of the three existing names, because each one misleads in its own way: attribute, setter parameter, or list entry. A longer descriptive name such as `element` would also work. What matters more is one uniform choice that can be applied mechanically and is trivial to check.

Because this is purely a rename of a local inside each getter, I keep everything else exactly as it is. That covers the null check, the datatype passed to ParseValue, the cast style, and the setters. Margin, rebate and discountPercentage keep SetElementWithValidation against typePercentage.TypeDefinition, and rate keeps its plain float handling. The explanatory comments beside the setters also stay untouched. I'm deliberately not normalising the three return styles (explicit cast, `new System.Nullable<T>(...)`, and implicit conversion after `default(T?)`) in the same pass. That would turn a rename into a behavioural review and muddy the change. The main edge case is the absent element, which must still return null and not a default date or 0. The rename cannot affect that, but it is the property most worth re-checking.

The same edit has to land in the stock getters (id, count, expiration and further down), the invoice getters (id, quantity, coefficient, percentVAT and others), the second list class (dateTo, adjustTo and beyond), and whatever other schema classes share this pattern. I'll search for the `GetElement(` assignment followed by a null check so that no getter keeps an old name. I also need to make sure `x` doesn't collide with any other local or parameter already in scope in those getters. Those are simple bodies, but I still need to look at any that differ from the template.

Since behaviour must stay identical, existing tests are the real safeguard. The cases worth pinning down are the following. A missing element returns null for each nullable property. A present xs:date element parses to the expected date. Float elements such as margin and rate round-trip. An invoice id like "1.5" still fails to parse as an integer and is not rounded. If those already exist, a clean build plus a green run is sufficient evidence.